The ACA stream management code, along with the endpoint selector, the selection policies, the capability reader, the KS property interface and the stream configurators, is tied to the concrete EndpointProxy class. That makes these parts hard to substitute or fake in tests. They should depend on an endpoint abstraction instead.

Right now AcaStreamController stores its selected endpoint in a field typed as the concrete EndpointProxy. That value comes from IAcaEndpointSelector.GetAcaEndpoint, and it is probably passed on to each IAcaStreamConfigurator's Configure and DeConfigure. Every one of these signatures names the concrete class, so a test for the controller or a configurator needs a real proxy. Switching the type in one place does nothing useful. The field, the selector's return type, IAcaEndpointSelectionPolicy.Select and its list parameter, the configurator interface, the ConfigureMethod/DeConfigureMethod/IsRequired overrides, IAcaKsProperty and the capability reader all have to move together to IKsEndpointProxy from MiteRia.Core.EndpointManagement. The controller file only needs the new using directive and the field type changed.

I am choosing the existing interface over a new ACA-specific wrapper because the core namespace already provides it. IntegratedArraySelectionPolicy reads IsIntegratedArray, so that member must be on the interface. Other members the configurators and KS property code use should also be checked. The configurator base class and the concrete selector are probably affected too, and I still need to look at them. Null returns still mean no endpoint. Tests should show that the controller works with a mocked IKsEndpointProxy and forwards it unchanged to its configurators.